The database object type is currently called `DbObject2`, an unclear name that shows up throughout column schemas, event handlers, loaders and metadata code. It should be called plainly `DbObject` everywhere, so the codebase reads consistently and new code has one obvious name to refer to.

Right now `ColumnSchema` keeps a readonly `_dbTable` of type `DbObject2`, takes it in both constructors, and exposes it through an `internal DbObject2 DbObject` property. Many other classes use the same type for fields, parameters, dictionary keys and `out` variables: `Column`, `DbEventHandler`, `TableMetadata`, `MetadataWriter`, `ValueCache`, the loaders and more. The "2" suffix tells a reader nothing. I want a straight rename to `DbObject`, with no change in behaviour. `ColumnSchema` still assigns the passed object in both constructors, and the copy constructor still copies `Name`, `Scale` and the other fields from `src`.

One thing needs a look. In `ColumnSchema`, `DbObjectItem` and `ObjectNames`, a member named `DbObject` will have the type `DbObject`. C# resolves this Color-Color case, but I'll check any static calls on the type from inside those classes. Every reference has to move in the same change, or the build breaks. A full build is the test that matters, along with the existing tests, which should still pass.